The conversion of segment distance, acceleration and jerk into the column calculation units (S in ° or mm) for a motion type is worked out separately in several places. These are the complex-load table manager, the complex-load export tables and the load-segment form with its charts. Each place builds its own BewegungstypManager and asks for the three factors on its own. I want one shared source for these three factors, so the grid, the exports and the charts cannot drift apart.

In KomplexeLastTabellenManager, filling the time-interval rows creates a BewegungstypManager for the current app's Bewegungstyp. It then calls LastGridColumnsHelper.GetSegmentFaktor three times, once for GetMaßIDWeg, once for GetMaßIDBeschleunigung and once for GetMaßIDRuck. The results kS, kA and kR scale segment.s, segment.aE and segment.r for the "S", "a" and "r" columns. KomplexeLastFall has a private SegmentFaktoren helper that returns the same triple as a named tuple. The LastSegment form has its own SegmentFaktor that takes a Func selecting the measure. Three copies of one mapping is how one of them ends up using a different measure ID.

The export code already uses a tuple with fields s, a and r, so I'll move that shape into LastGridColumnsHelper as a shared GetSegmentFaktoren(bewegungstyp). It sits next to GetSegmentFaktor, which it wraps. The manager then reads k.s, k.a and k.r. The private helper in KomplexeLastFall goes away, and the form exposes a SegmentFaktoren property that its WegFaktor, BeschlFaktor and chart jerk scaling use. I'm not making the per-measure lambda version public, because every caller needs exactly these three measures. The rows should come out unchanged: vA and vE stay unscaled, and T0, T and Tf keep their values. A test should check that for both a rotary and a linear Bewegungstyp, the S, a and r cells equal the raw segment values times GetSegmentFaktor for the matching measure, so the order inside the tuple can't get swapped.